The QuantumResi Design code no longer builds against the current WpfCore dialog services. The result enum member it compares against is now spelled `CustomDialogResults.OK`, not `Ok`. Several using directives also point at namespaces that are gone or no longer needed. The file should compile cleanly again. Confirming the project-mode-change warning must still let the change proceed, exactly as it does today.

The check before a project mode change calls `MessageDialogService.ShowContinueCancel` with the `DevicedectivatedonProjectModeChangeWarningMessage` string. It treats the change as accepted only when the result equals `CustomDialogResults.Ok`. The dialog result enum now exposes `OK` instead. The same rename shows up at the `ShowOkCancel` call sites in the zone paste code and the DALI emergency test view model, so this file fails to build for the same reason. I'll just update the comparison to `CustomDialogResults.OK`. An alias or a cast to an int value would hide the rename and could silently break if the enum values are renumbered. The logic stays the same: continuing sets `result` to true and cancelling leaves it false.

In the same pass I'll drop three using directives: `Infrastructure.UserDefinedCollection`, `UIFramework.WpfCore.MVVM.Base` and `Quantum.ViewModels`. They look unused, and removing them probably cuts a dependency on a namespace that moved. I still need to confirm by building that no type in this file resolves through them. A test should pin that choosing Continue lets the mode change go ahead and choosing Cancel blocks it, for a `SwitchLegModelView` load whose `IsBallastAddressed` is true.